Some local variable names in the image helpers are hard to read. In SaveControlImage the width variable is spelled "widht". In the bar-image routine the margin colour is called "itsumono", a romanised Japanese word that says nothing about its purpose. A similar naming problem exists in the USB hub lookup, where the searcher is called "drives". Rename these locals so each name says what it holds. Behaviour must not change.

SaveControlImage reads the control's Size into two locals, "widht" and "height", and uses them to size the Bitmap. The typo has no effect on behaviour, but it makes a search for "width" miss the line and looks careless. In the bar routine, "itsumono" starts as Color.White and becomes Color.Black when reverse is set. It is then written with SetPixel into the blankPixel margin columns on both sides of each output row. From its use it is plainly the blank or margin colour, so I name it blankColor. That matches the nearby comment about the blankPixel margin columns. The USB hub code is a sibling cleanup: the searcher becomes "searcher" and the loop item becomes "hub", because the loop reads hub DeviceIDs and not drives.

These are pure local renames, so nothing outside the methods can depend on the names, and no public signature changes. I rename every use inside each method so the code still compiles. The margin loops before and after the pixel copy both reference the colour. I leave the logic alone, including the vertical flip and the reverse condition. Existing image-output tests, if there are any, should still pass unchanged. A useful check is that a reversed and a non-reversed bar image keep black and white margins, respectively.